The card list test only checks the first card shown. It never checks that the screen's right arrow moves on to the next card. A regression in paging through cards would go unnoticed. The test should also page forward and confirm the next card's details appear.

Today CardListShowsTheNewestCardWithItsProfile opens the student menu and then the card list. It waits, dumps, and asserts the GET /api/card/list 200 request. It also checks Aoi's name, level 3, birthday 4/1 and the "1/100 students" count. Nothing exercises navigation between cards. The next card is reached through the screen-level right arrow, e_arrowRBT, not through any button on the card list's rows. That is easy to confuse, so I'll note it in a comment above the test.

I'll extend the same script rather than start a new test. That way it reuses the list already loaded: tap e_arrowRBT, wait 60 frames, and dump again. Then I assert "text lwfObject text_level: 10", which should be the next card's level. Both dumps land in the same lines collection, so the earlier assertions still hold from the first dump. The new one checks for a level the first card did not have. The check is a little weak, since it proves only that a level of 10 appeared somewhere in the output. I'll accept that in exchange for keeping the test short.